The device view models each hard-code a 5000 ms wait for settings to initialize and a 250 ms polling interval, and the same literals are repeated across the polarizer, TEC, solenoid, laser source, laser diode and inertial motor screens. Tuning either timing means hunting down every copy. These values should be defined once and shared, so all device UIs stay consistent.

In the polarizer view model, the literal 5000 is passed to WaitForSettingsInitialized in two places. One is in initialization, where the boolean result is ignored and a later null check catches missing settings. The other is in the settings-reload path, where a true result leads to SetSettings with AttachToSettings. Separately, the literal 250 is passed to StartPolling after FetchDeviceInfo. The other device view models follow the same pattern. Some of them branch on a false result instead of a true one, and I'm leaving that logic alone. I'm replacing the literals with shared defaults, LoadSettingsTimeout and DefaultPollingTime, on a DeviceSettingsDefaults class that every view model can reference.

To keep behavior identical, the new values need to be 5000 and 250. A few comments still quote "5000 ms" or "250 ms"; they stay accurate as long as the defaults match, but they should probably be reworded later so they don't go stale. Any view models not touched here probably need the same sweep. A small test should pin the two default values, so that a change to them is deliberate.